The two-program multiplayer test only checks that the host shoots the wingman down with its gun. The homing-missile path across the network goes unchecked. That path covers picking the launcher, locking on the remote vehicle and seeing the lock on its marker, firing, the missile's arrow on the victim's HUD, and the explosion at the vehicle. Name tags over the other player's vehicle are not checked either. The test should confirm on both programs that the kill now comes from a single locked missile, and that each player sees the other's name, so that regressions in these networked features get caught.

Today the test follows the demo's shoot-down step by calling DemoScript.ShotDown(remote). It then checks only that the scores read "Pilot 1 kills 0 deaths, wingman 0 kills 1 deaths" on this side, and that the host's output contains the "shot down" line with the same scores. The doc comment says the host's gun does the killing. The demo script is moving to missiles: ShootDown now cycles the addon, locks on the target's FTarget and fires a homing missile. The test therefore asserts nothing about the very things the scenario now exercises.

This process is the wingman, so its evidence is in its own Unity log. The host's evidence is in host.Output. For the local side I want to capture what DemoScript prints while ShotDown runs. I'll hook Application.logMessageReceived with a LogCallback that collects messages into a list, and remove it in a finally so a failed wait doesn't leave the handler attached for later steps. Parsing the whole log afterwards would also pick up earlier and later lines, so I'd rather limit it to this window.

On the wingman side I need three things. The first is a line saying the host's name shows over the host's vehicle. The second is a line saying a missile of the host locked on and the HUD shows an arrow to it. The third is an explosion line. For that one I'll split the message on spaces and parse the fourth word as a distance, then bound it to 0 to 60 so the blast happens at the vehicle and not somewhere off in the map. That index depends on the exact wording of the message, so I have to keep the test and the demo's Say text in step.

The host's side is checked after it has logged the kill. I'll assert that the addon cycled to Prefabs.MissileLauncher with type MissileLauncher. I'll match "locked on <wingman> N away, N up, its marker Locked" with a regex, because the distances vary from run to run. I'll check that "missile 1 fired" is present and "missile 2 fired" is absent, which pins the kill to a single missile rather than a burst. I'll also check that the wingman's name shows over the wingman's vehicle, as seen from the host. All of these host checks come after the "counting the kill" wait, so the output is already complete when they run.

The summary comment needs rewriting so that it describes the missile and name-tag steps in place of the gun. The rematch part stays as it is. The Say strings in the demo script must produce exactly these prefixes. If any wording drifts, the test fails loudly, and that is what I want here.